In the bot's search for consecutive-pair runs, the temporary list that collects the next pair has a meaningless name (tempCard02). This makes the pair-chaining loop harder to follow. It should get a descriptive name, matching the renames in the related suggestion and hand-evaluation code, with no change in behaviour.

After the first pair is complete, the loop in OfflineBotUtils bumps currentRank. It then walks the later sorted cards, collecting non-deuce cards of that rank into tempCard02. Whenever two are gathered, it bumps currentRank again, appends them to result and clears the list. The list only ever holds the pair being built at the next rank up, but "tempCard02" says nothing about that. It reads like a leftover numbered scratch variable. The parallel pair-run code in SuggestionCard is getting the name nextPair for its equivalent list, so I'm using the same name here to keep the two searches easy to compare.

This is purely a local rename inside one method, touching the declaration, the Add, the Count check, the AddRange and the Clear. The rank and suit comparisons against rankTarget and suitTarget stay the same. Nothing outside the method refers to this local, so nothing else needs to change. Existing tests for the pair-run search should pass unchanged. A useful test would check that a hand holding three consecutive pairs still yields the same result as before.